The test helpers that drive the database loader dialog are split across two methods. One opens a generic form on its own thread and runs a callback while it is open. The other sets up the loader and passes in a lambda that reads the dialog's counts and presses Load. This indirection makes the tests harder to follow and debug, and the generic form runner probably has no other use. I want one helper that opens the loader on a file, reads what it shows, presses Load the requested number of times, and returns what it shows, with unchanged behaviour.

Today OpenAndLoad creates a list and calls ThreadWithState on the loader with the three login values, the file and the data source. It then hands the loader and its ThreadProc to RunLoader with a lambda. RunLoader takes any Form. It hooks Shown to a ManualResetEvent, starts the thread, waits up to 30 seconds for the dialog to appear, and runs the callback. Its finally block cleans up and joins the thread in a 500 ms loop. The lambda invokes onto the dialog's thread. It reads tbRecords and tbField, clicks buLoad the given number of times, and reads tbRecordDone.

The split adds no value. RunLoader's generality (Form plus an Action<Form>) probably serves nobody but OpenAndLoad, and the reader has to jump between two places to see one sequence. I'll merge RunLoader's body into OpenAndLoad and drop the callback. I'll call loader.Invoke directly inside the try block and keep the finally block and the join loop exactly as they are. I'm keeping the approach rather than exposing RunLoader more widely, because the test suite only needs this one flow.

Some details have to survive the merge. ThreadWithState must still run before the thread starts, so the dialog opens on the file. The event must be renamed, because shown is now the list of captured texts. The wait stays at 30 seconds and is still not checked. If the dialog never appears, Invoke may fail, and the finally block still runs its cleanup. The parameter can use the plain ThreadStart, since the file already refers to ThreadStart unqualified. cDbMgrLoader is used where a Form was, so it must expose Shown and Invoke. It was already passed as a Form, so that should hold.

Separately, the loader's ParseSubString now delegates to EgOOSA_IO's parser, so loading well files runs through that code. The tests that call OpenAndLoad should pin down the record and field counts shown on opening and the records-done count after N loads, for well files with short lines. That way any difference in the substring handling shows up in those numbers.